The stage start-up code in StageObject still calls methods that are no longer the way to reach the player's data. It gets the camera target bone through the avatar node lookup, and it reads attack through GetAttack when logging starting gear. Start-up should attach the camera to the same named bone and log the same gear stats, using the current access paths for bones and the player's attack.

During stage setup the camera rotator is pointed at the local player. It gets a bone through owner.myObjectLogic.GetAvatar().FindNode, keyed by an encrypted string. Later the gear-logging step passes GetStat().GetAttack(flag) to UpsightControl.LogStartStageGear, along with DEF, max HP and critical rate. The related files suggest bone and resource lookups now go through the appearance object rather than the logic or the avatar. For example, the barricade takes its resource body from appearanceObject. The stat accessor for attack is probably GetATK. I'll switch the camera call to GetAppearanceObject().GetBoneByName, keeping the same encrypted key. I'll switch the log call to GetATK, with the same encrypted flag and the same other arguments.

I'm keeping the ordering comment intact. setTarget still runs after myObjectLogic is set, because it reads from that logic. I still need to check that GetBoneByName returns a Transform that setTarget accepts. I also need to check what it returns for a missing bone, since FindNode may have returned null in that case and setTarget should handle both the same way. I also need to confirm that GetATK takes the same bool and means the same thing as GetAttack. A test should check two things. The camera should end up targeting the named bone on the player's appearance. The logged attack value for a known loadout should match the old value.